The trailing-space player name test in RunJobs writes its own throwaway Facebook account JSON file, and that code nearly duplicates a helper MendTests already has. When the account fixture changes, the copies can drift apart. One shared way to make a test account with a chosen display name is wanted.

Right now TheFinalScoreOfAPlayerSignedInWithATrailingSpaceInTheName builds a temp path with a "runner-fb-" prefix and a GUID. It writes account JSON with the name "Ann " and passes the path to HostRun after "--facebook". MendTests has a private static Account() that does the same thing, except the name is hardcoded to "Me". The only real difference is the name. So I make that helper internal, give it a name parameter that defaults to "Me", and call MendTests.Account("Ann ") from RunJobs. Existing callers keep the current behaviour. I prefer this to copying the helper or adding a new shared fixture class because it is the smallest move.

The name goes into the JSON by string concatenation, so names with quotes or backslashes would produce broken JSON. "Ann " is fine. The trailing space has to survive as it is written so the test still checks that FinalScore.BeatName shows "Ann". The test's assertions stay as they are.